When a field's type is Filter, the list of filters offered for it is wrong: it is not built from the filters saved for the field's database object, and filters meant to be applied as they are still appear. The list should offer that object's filters, without the constant ones.

Today, for a field whose FieldType is eFieldType.Filter, the code gets a connection via GetDatabaseObjectConnection(DatabaseObjectGuid) and passes it as the first argument to GetSettingObjectsAsync for "SelectionBoxFilters". The lookup probably expects the database object's name, so it returns the wrong settings or none. The filter JSON is also read from af.ReportModel, which for filter settings is probably empty. When that is null, filterWrapper is null and the setting is kept, so constant filters are never dropped. I'll resolve the name with GetDatabaseObjectNameFromGUID and deserialize FilterWrapper from af.Value.

The rule that settings without a value, or without a Filter after deserializing, are kept stays as it is. Only filters marked constant are dropped, so cFilter needs a constant flag that survives JSON. Tests should check that a constant filter is left out, that non-constant and value-less settings stay, and that the list comes from the right object.